The test suite's comments refer to "Issue N" numbers and to a GameRun.DataFolder property that is being dropped. One stage-play test also waits six real seconds. The comments should describe what each test class covers without stale issue numbers or names, and that test should run without the wait.

The PersistenceTests class header starts with "Issue 8:", and the sibling test classes do the same with their own numbers. Those numbers mean nothing to a reader of the code, so I am dropping the prefixes and keeping only the description of what each class covers. GameRun.DataFolder just reads the TURRETFUSION_DATA environment variable, and I am removing it. The note above SavePath names that property, so it would be left pointing at something that no longer exists. I am rewording it to say "the data folder". SavePath itself is built from Application.persistentDataPath and stays as it is.

In StagePlayTests, a Thread.Sleep(6000) simulates six seconds passing while Earth is shown. I am replacing it with moving game.LastUpdateTime six seconds back. This still stays under the roughly ten-second threshold that would count as an absence. The assertion that BioMass rises by at least one kill should still pin the Moon cannon's off-screen earning. The System.Threading using then goes.